Two faults in the policy designer's property editing need fixing. First, if the simulation context control receives its policy document before it is activated for the first time, its property grid stays empty rather than showing the authorization context. Second, when several rules are selected together, editing a state property through the grid should leave the current value unchanged rather than fail or lose it. Both should be covered by tests.

The simulation context control probably fills `_viewProps` only when a document arrives after the control is already active, or only when activation finds a document change it has not yet seen. A document given first and followed by `ContextActivated` then leaves the grid's `SelectedObject` empty. The fix belongs in the control: on activation it should fill the grid from whatever document it already holds. The test sets `PolicyDocument` to a document for the sample policy, activates the control with the first open `PolicyDesignForm`, and asserts that the grid's `SelectedObject` is an `AuthorizationContextPropertyGridAdapter`.

For the state editor, the grid hands `StatePropertyEditor` an object array as the context's instance when several rules are selected, not a single rule. The editor probably assumes it always gets a rule. It should notice that the instance is not a rule and return the incoming value untouched. To test this, the `GridEntry` helper has to pass a value through, because today it always passes null to `EditValue`. I will give `Edit` an optional value parameter that defaults to null, so the existing callers keep their behaviour. The new assertion gives an array holding `TitleRule` and `ApproveRule`, passes `Draft` as the value, and expects the same object back. It passes no picker callback, so if the editor opened a drop-down, the test would probably fail there too.